In the logging event handlers of the DataLoggingModule, the status labels kept in LoggingMenu are held in single-letter variables, `m` when the list is searched and `l` when a label is created. They are hard to read, and `l` looks like the digit 1. Give them descriptive names and keep the behaviour exactly as it is.

In the stop-logging handler, the code loops over LoggingMenu with a variable `m`. It compares each item's Tag, cast to LogWrapper, with the sender and removes the match, then returns at once. That return keeps the enumerator from moving on after the list changes, and it also skips the refresh that comes after the loop. Item_StartedLogging builds a ToolStripStatusLabel with the text "Logging " plus e.Data and the sender as its Tag, stores it in `l`, adds it to LoggingMenu and calls OnItemsRefreshing. I am renaming both variables to `label`, since both hold a status label.

The two names sit in separate methods, so using the same name twice cannot clash. The loop logic, the comparison, the early return and the refresh call all stay as they are. The comment above the loop still reads correctly afterwards. This is a pure rename with no behaviour change, so no new test is needed; any tests that already cover adding and removing labels should still pass unchanged.